The car and scenery position code is cluttered with `(float)` casts wrapped around expressions that are already single-precision: vertex midpoints, speed arithmetic, angle differences and plain field copies. They change nothing at runtime, but they make it hard to tell which conversions actually narrow a double from `Math.Sin`/`Math.Cos` and which are just noise, and several assignments sprawl over many lines because of them. I want these redundant conversions gone so the real precision boundaries stand out, with no change to how cars are placed, pushed or rotated.

In the hero class, a few assignments put an explicit float cast on values that are probably float already. The starting z of `m_centre` and `initialZ` are set from `side`. The speed boost given to a struck car, `speedIncreasedValue`, is worked out from `speed` and `otherCar.speed`. `Cz` is copied from `virtualPoint[2]`. `currentRotatedAngle` is bumped by `rsp.angle - rsp.OverallAngleAdjusted`. The code nearby hints at the types. The sibling branch assigns `Cx = virtualPoint[0]` with no cast. The line straight after the angle update adds the same difference to `rsp.OverallAngleAdjusted` with no cast. So these casts are probably no-ops. I still need to confirm the declared types of `side`, `speed`, `virtualPoint` and `currentRotatedAngle` before I drop them.

The way to tell which casts stay is simple. Anything that mixes in `Math.Sin`, `Math.Cos` or a division by a trigonometric value yields a double and must still be narrowed. So the `Cx -= (float)(...)` and `Cz -= (float)(...)` lines keep their casts. So do the lane and distance offsets in the other placement constructors. I only strip casts whose operand is float arithmetic throughout. I could instead switch the vectors to double and drop every cast that way. That would ripple through the whole rendering path and change the numbers, which goes well beyond a cleanup.

If I misjudge a type, the build tells me at once. A double can't be assigned to a float without a cast, so a wrong removal is a compile error, not a quiet change. The one subtle case is the speed ternary. Both arms, `speed / 2 - otherCar.speed` and `0.4f`, must be float, or the conditional becomes double. An int operand is fine, since it converts implicitly. For float inputs, results stay bit-identical, because dropping a float-to-float cast changes no rounding.

The same pattern is all over the other placement constructors: `OtherCars`, `Power`, `Pond` and `TreesAndSignBoards`. Each casts the midpoint of `outerSquareVertices[0,*]` and `[1,*]`, so I'll tidy those alongside. In `OtherCars` I'll also rename the single-letter `y` to `roadSegment` and fold away the `x3`/`z3` copies. There's no behaviour to test as such. The useful check is that the project still compiles, plus a regression comparison of spawned car positions and the hero's post-collision speed and rotated angle against current values for the same seed. Those should match exactly.